Calling calculation() a second time on a bend calculation gives a wrong result. The stored radius factor gets multiplied by d again, and the already-converted angle gets treated as degrees. Recalculating with unchanged inputs should give the same result every time, and the entered fields should not be altered.

Right now calculation() writes straight into the R and a fields. It does R *= d, then replaces a with its value in radians. The comment even warns that both need resetting before a second call. So a second call scales R by d once more. It also tests a > 90 against a radian value, which is never true for realistic inputs, and converts that value again. Any UI refresh or re-run quietly corrupts the inputs and the diffenence result.

The fix is to compute into locals: a local R equal to this.R * d, and a local a converted from this.a. The field values then stay what the user entered. Resetting the fields afterward would be more fragile. The sibling classes have the same in-place pattern (R *= d, E *= 1000, the isRight flag) and need the same treatment. A test should call calculation() twice and check that diffenence is unchanged, that R and a keep their inputs, and that both branches are covered, for example a = 135 and a = 60.